The helper watchdog in ListenMonitorHelper stops for good the first time anything in its loop throws. A bad cloud token, such as one with no date after the ';' or an unparseable date, or a failed server-time lookup, ends monitoring after one log line. After that, a stalled transfer process is never restarted. The watchdog should log the fault and keep checking on later cycles.

Right now ListenMonitorHelper puts one try/catch around the whole while (MonitorStatic) loop. Each pass waits with ThreadWait(300) and returns if that fails. It then reads the server date through HsHotelEnvironment.GetServerDatetime() and takes HelperCloudToken. It splits the token on ';' and converts tmp[1] to a date. If the gap is over 60 seconds, it restarts the helper. Suppose tmp[1] is missing (IndexOutOfRange) or the date conversion fails, or the server-date call throws because the database is down. The exception then leaves the loop, TxtLogs writes "MonitorHelper", and the thread ends. That is the worst moment to stop, because a database drop is exactly the case the watchdog is for.

I'm moving the try/catch inside the loop so it covers one iteration's body, after the wait. The ThreadWait check stays outside the try, so a false result still returns and ends the method the same way as before. With the catch per iteration, the next pass comes only after the wait, so a fault that keeps happening gives one log line per cycle instead of a tight spin. I'm also updating the comment about the token format to say the exception is now logged and the loop carries on. A test should feed a malformed token, check that the error is logged, and check that a later valid, stale token still triggers the restart.